Criteria types for searching (file name, size and date filters, image and EXIF criteria) live in scattered top-level namespaces like Filters, Sizes, Visits and Levels. Every caller needs a pile of extra imports or qualified names. They should sit with the rest of the searching API, with names that don't collide.

This code builds a FileSearchCriteria from the form controls. Size is set only when sizeCompareComboBox has an index above 0, and the numeric value is multiplied by 1024. The date applies only when rangeIsKnownRadioButton is checked, running from the from-date to one second before the day after the to-date. To reach SizeCriteria, DateCriteria, Priority and FileSearchCriteria, it imports Filters, Levels, Sizes and Visits. Once those types move into the Dranefen searching namespaces, which this file probably already imports, those four usings go away. The file-date type also has to stop being called DateCriteria, because the EXIF date criterion (currently Dates.DateCriteria) would land alongside it and clash. Renaming the file one to FileDateCriteria is cleaner than keeping aliases or fully qualified names everywhere.

The construction logic itself stays as it is. Only the type name changes. The test helpers and the example command-line program also need to drop their qualified names. A test should still confirm that a file search with Priority.Medium over a 2021 range returns b.png, and that the size filter with CompareModes.Bigger keeps working.